The app is being made to run and be tested under Mono's Windows Forms, and the register (reestr) form misbehaves there. Grids show no columns for orders, payments, shipments or route points. Menu items and row reselection act as if an empty list had a row. Cancelling the start-up one-time dialog does not reliably stop the program. The register should show each view with its table style. Row-dependent actions should follow whether the list really has rows, and cancelling that dialog should end the app, as on the device.

Today each table style's MappingName is a table name such as "dtOrders" or "dtCash". The device's DataGrid matches styles that way. Mono's DataGrid looks a style up by the type name of the list's items instead, and orders, payments and route points all yield DataRowView, while shipments yield RowView. So in the method that sets the status bar and picks the view, I give the visible view's style that type name. The hidden styles get a table name or an empty string, so that only one style matches. I clear gridReestr.DataSource first so the grid does not hold a stale style while the names change. This is simpler than one grid per view, and it still works on the device.

ShowInfo and ChangeEnabledInMainMenu test gridReestr.CurrentRowIndex != -1, but Mono reports row 0 for an empty list. Asking the BindingSource behind the grid for its Position is honest on both runtimes. If the data source is not a BindingSource, I treat the grid as empty. That seems right, but every view probably needs a check that it binds through one.

When the one-time dialog is cancelled, Application.Exit() only asks the message loop to stop. Execution probably carries on past it, into Dispose and the rest of start-up. Environment.Exit(0) ends the process.

Tests should open the register and switch to payments. They should create, edit, copy and delete a payment. They should check that rows can be selected and that a deleted row no longer is. The menu's enabled state should follow an empty or non-empty list.